The weapon editor tests leave several behaviours unchecked. Nobody verifies that backing out of the sound picker grid returns to the weapon panel with the grid emptied and reusable. Nobody checks how a sound's grid label shows the sound name with its folder underneath. One line meant to confirm that the picked sound's button appears asserts nothing. Faction matching is only tried on a tidy name. The magazine rules are not tested against a reload the user already set or a very short default cooldown. These paths should be covered so regressions show up.

Today the Job 10 test clicks the "Zap" sound row, checks that the content grid opens with the "SOUND OPTIONS" and "SHARED SOUNDS" headers, filters by "misc", and picks the only cell. It then checks that the panel is active again and the grid is empty. That covers the pick path only. The cancel path, where the user opens the grid and backs out, is never exercised. A bug that leaves the grid populated or the panel hidden after going back would pass unnoticed. The line `WeaponKit.Button(panel, "Pop");` also discards its result. It only fails if the helper throws, so it does not state the intent that a "Pop" button now exists on the panel.

I want to extend the existing test rather than write a new one, since the setup (manager, panel, pitch field) is already there. I'll fetch `manager.UIManager.contentGrid` before clicking, open it, call `manager.UIManager.GoBack()`, and let `UnityEngine.EngineLoop.Run(1)` advance one frame. The return to the panel may be deferred, so checking in the same frame could give a false failure. After that, the panel should be active in the hierarchy and `Shown(grid)` should be empty. Then I reopen the grid with a second click. This also checks that the grid can be opened again after a cancel, which a one-shot test would miss. The rest of the original flow continues unchanged.

While the grid is open I also want to pin the cell label format. For "Misc/Pop" the `nameText.LocaleID` should be the file name in `<noparse>`, a newline, then the folder in `<noparse>` inside `<size=65%>`. I'll find that cell by its `WeaponSoundChoice` `Path` rather than by position, so the assertion does not depend on ordering. I'll change the "Pop" lookup to `Assert.NotNull` so the check is explicit.

For `WeaponSoundNames.Faction`, the current case passes "Fantasy Good", which only needs spaces dropped and upper-casing. I'll use "Fantasy good-" instead. It mixes case and has a trailing hyphen, and should still map to "FACTION_FANTASYGOOD". That pins down that the normalisation tolerates stray punctuation and lower case, probably by keeping only letters. The other faction cases stay as they are.

For `WeaponMagazineRules.Apply` there are two more edges. First, if the draft already holds a reload value the user chose, setting the magazine to 5 should only report a cooldown adjustment and leave reload alone. I'll add `V(Reload, 2)`, expect just `Cooldown`, then clear the draft so later assertions start from the same empty state. Second, when the default cooldown is already tiny (0.05), setting a magazine of 1 should change nothing. I'm not fully sure which threshold in the rules causes that, so the test states only the observed outcome. I'll restore the default to 2 right after so the following magazine-default cases still see what they did before.

No production code should need to change. These assertions describe behaviour the editor is meant to have already. If any of them fails, that points at a real defect rather than a wrong test. The main risk is order dependence inside each test. Restoring `draft.values` and `defaults[Cooldown]` after each new case keeps the existing assertions valid.